The pedestrian motor's movement and braking routines are hard to follow because their locals carry opaque names like num1, num2, num5, flag, flag1 and lnum. Several comments already have to explain what these hold (squared distances to the destination, whether the destination was passed), and some comments refer to them by those opaque names. There are also redundant null casts. I want the locals to have names that say what they mean, and the comments to match, so the braking, overshoot and door-breaking logic can be read and maintained. Pedestrian behaviour must not change at all.

The main walking routine works out two squared XY distances to m_Destino. num1 is measured from the candidate next position in m_EstadoEstaticoDinamico and num2 from the pedestrian's current m_DescPos. flag is true only when those differ by more than 0.1 and DefsMotores.DestinoRebasado says the target has been passed. num3, num4 and num5 hold the braking distance, a double copy of it, and its square. Later branches test num1 < 4.0 | flag for door breaking and for reaching a sub-destination. The sector-crossing routine repeats this with num1 and flag1. The two braking routines each compute a squared distance, num1 in one and num2 in the other, plus a flag that decides when braking ends. lnum is the lambda passed to EstamosMuyCercaDeRebasarParedPorLambda and RebasaPared.

The problem is only readability. The same meaning has different names in different methods, and one name (flag) means three different things: overshoot, "another character blocks me", and "stop braking". The comments have to make up for this. Some even name num3 and num1 directly, so they would go stale on any rename unless I update them together.

I will give each local a name that describes it. dist2Siguiente and dist2Actual are the squared distances from the next and current positions. destinoRebasado is the overshoot test, used in both the walking and sector-crossing paths so they read the same. distFrenada, distFrenadaDoble and dist2Frenada are the braking quantities. bichosImpiden is the blocking test. dist2Destino is the single squared distance in the braking and sector-crossing paths, and terminaFrenada is the end-of-braking decision. lnum becomes lambda, matching the method it feeds. The "2" in the distance names tells the reader the values are squared, which is what makes the comparisons against 4.0 and the squared braking distance make sense. I will also drop the (CBicho)null and (TSector)null casts, since the assignment target already fixes the type.

The code suggests some tempting cleanups that I am leaving alone. The braking square goes through a double copy and back to float before multiplying. I could collapse it to distFrenada * distFrenada, but I keep the intermediate so the float arithmetic stays exactly as it is. I only rename it. The near-identical end-of-braking blocks in the two braking routines could be merged into a helper, and the repeated distance-plus-DestinoRebasado computation could be shared too. Both would go beyond a rename and risk small ordering or precision differences, so they stay separate. I also keep the existing operator mix, including the non-short-circuit | next to &&, unchanged. Changing it here would be a behaviour question, not a naming one.

Edge cases come down to scoping. Each method declares its own dist2Siguiente, destinoRebasado or dist2Destino inside separate blocks. Because of this, reusing a name across methods cannot collide, and within a method no new name shadows an existing local or field. The comments that mention num3, num1 and flag need rewording to the new names in the same edit. Nothing outside this class is affected, since every renamed identifier is a local.

For testing, the point is that nothing observable changes. If there is a deterministic movement test, it should run a pedestrian toward a destination through braking, overshoot, sub-destination advance and a door-breaking transfer, and it should get the same positions, sectors, m_bAnimFrenando values and state transitions before and after. A successful compile plus an unchanged result from such a run covers it.